The invoice view models in the risk-control module still read enterprise details from the `rdxx` record using property names that the record no longer uses: `Address`, `Telephone`, `EnterpriseBank`, `EnterpriseBankAccount` and `EnterpriseName`. As a result, the buyer and seller address/phone lines, the bank-and-account lines and the supplier name are not filled from the current record. They should be taken again from the record's actual fields, so that invoices show the correct company contact and banking details. Log calls in these files should also use the intended logging helper.

Today, when a purchaser record is found, the view model builds `AddressPhone` from `rdxx.Address` plus "电话" plus `rdxx.Telephone`. It builds `KhhAndNumber` from `rdxx.EnterpriseBank` plus "账号" plus `rdxx.EnterpriseBankAccount`. The seller branch does the same for `XfAddressPhone` and `XfKhhAndNumber`, and a later branch also sets `ghsName` from `rdxx.EnterpriseName`. The entity type behind `rdxx` now exposes lower-case fields: `address`, `tel`, `bkname`, `acc_no` and `name`. A sibling view model is also moving from `qymc` and `nsrdzdm` to reading `rdxx.name` and `rdxx.nsrdj_no`. So this file has to follow the same naming, or it will not map the right data.

The fix is a straight renaming at each read site. I keep the concatenation format exactly as it is, with the "电话" and "账号" separators, so the displayed text looks the same. I could add an adapter or wrapper properties on the entity with the old names, but that would keep two vocabularies alive. The other view models are moving to the new names directly, so I follow them. `ghs_Nsrdj_no` still reads `rdxx.ECIQEntpCode`. I leave that as is, but I should check that the field still exists on the entity. The sibling file is moving to `nsrdj_no` for the same purpose, and I may need to match it.

I also add an alias, `LogHelper = ElraDor.LogTools.LogHelper`. `ElraDor.Helper` is imported in at least one of these files and may also define a `LogHelper`, so the alias settles which one is meant. The same alias goes into the other view model, and I should search the project for remaining reads of the old property names. A test should load a known `rdxx` record and check that `AddressPhone`, `KhhAndNumber`, `XfAddressPhone`, `XfKhhAndNumber` and `ghsName` come out as expected. It should also cover null fields, where concatenation simply leaves gaps.